The form parameter constants are being renamed throughout the project, and the JS proxy that returns the selected workers still refers to the old name for the workers list. It should read the selected workers under the renamed parameter so forms keep getting them.

Right now `GetSelectedWorkers` checks whether `_paramsCatalog` contains `FormParams.Shared.WorkersFillingListParamName`. If it does, it casts the stored value to `IEnumerable<IShortWorkerInfo>` and passes the workers on to the `_workersDictionary.GetWorkersInfo` query. The `FormParams` members are being renamed across the codebase. Elsewhere, for example, `FormName` becomes `documentid` and `Inn` becomes `abonentinn`. The workers-list entry becomes `dictionaryWorkers`.

I am switching both the `Contains` check and the `GetParameter` call to the new member together. If only one of them pointed at the new key, the check could pass while the read looked up a different key. I am not keeping the old name as an alias, because a single naming scheme is the point of the rename. The cast still throws if the stored value is not a sequence of `IShortWorkerInfo`. Every place that stores the workers list probably needs to move to the same member, and I still need to check those writers. A test should store a worker sequence under the parameter and confirm that `GetSelectedWorkers` picks it up. It should also confirm that the lookup branch is skipped when the parameter is missing.